The Ethernet toolset's auxiliary device collection no longer builds against the current libraries. The conversion from an auxiliary device key to its discovery info is now called differently, and two namespaces it imports appear to be unused or gone. It should compile again, and adding or removing auxiliary devices should keep working with discovery exactly as before.

The collection calls key.ToAuxilaryDeviceInfo() in two places. When adding a device, it uses it to fetch the presence context from m_ethernetDiscovery.GetContext. When removing one, it uses it to call m_ethernetDiscovery.Remove. The key now exposes ToDeviceInfo instead. AuxiliaryEthernetDevice's IAuxiliaryConnectableDevice.Info returns an AuxiliaryDeviceInfo from m_key.ToDeviceInfo(), so that method on the auxiliary key probably yields the same info type the old call did. I will switch both call sites to it rather than adding a shim under the old misspelled name, which would only keep the typo alive. The imports of DordaVio.Collections and DordaVio.Toolset.Diagnostics look unneeded now. I still need to check that nothing else in the file relies on them before I drop them.

The existing ordering must not move. GetContext is expected to already hold a context, because context.Details is read without a null check. On removal, discovery is told first, while device.NetworkAddress can still be read, and only then does the key leave m_devices. A test should pin down two things. Adding a key builds a device from the discovery context's details. Removing it passes the matching info and address to discovery and then raises a Remove collection-changed event with that device.